The invoice PDF renderer has fallen behind the data model and PDF library it sits on, and it also mishandles service-based documents. Addresses now carry their kind through a related address type with a type name, not a plain type string. Contacts are no longer selected by type. Font names have to be read from the font family. The renderer must build again and print the same firm and party details as before. Service line items must show their description and tax code. The item table header must match the columns actually printed for each document kind. Per-line tax, tax grouping and the home-state tax split must stay consistent.

Today the renderer picks firm and party addresses by comparing `e.Type` against strings such as "REG_ADDRESS" and "BILLING_ADDRESS". It picks the firm phone by `e.Type == "PHONE"`. It builds small fonts from `bodyFont.Name`. None of these fit the current model and PDF library. The address entity exposes its kind through an `AddressType` navigation with a `TypeName`, so every address filter moves to `e.AddressType?.TypeName`. The null-conditional matters: an address with no type loaded or assigned then simply fails to match and does not throw inside the predicate. The firm-side lookups (`firmCity`, `line2`) already tolerate no match. The four billing-address reads still dereference `FirstOrDefault()` directly, which their comment already describes, and their behaviour stays the same.

Contacts no longer seem to carry a usable type. The neighbouring builders now take `Contacts.FirstOrDefault()` where they used to filter on `IsMain` or a mobile type, so the firm header here does the same. That also means the header and the party box agree: both use the first contact. I'll adjust the party-box comment, which currently contrasts the two. For fonts, `bodyFont.FontFamily.Name` replaces `bodyFont.Name` in the compact 7pt column font and in the 5pt tax header font.

The bigger functional gap is services. The description cell falls back from stock to work, and the tax code cell does the same, so a line that only references a `Service` prints an empty description and the fallback text as its tax code. Both chains gain `model.Service` as the last option. Tax rate is worse. Per-line tax computes `!docType.IsTaxed ? 0 : stock ?? work ?? service ?? 0`, but the grouping for the central/state tax table uses stock ?? work ?? service ?? 0 with no `IsTaxed` check. On an untaxed document the totals therefore say zero tax while the grouped table can still list rate groups. I want one place that resolves a line's tax rate from the document type, used both for `itemTaxRate` and for the `GroupBy` key, so the two cannot drift again.

That place also fits the header problem. `DrawDataTableHeaderColumns` takes only graphics, font, margin, position and page, so it cannot know which optional columns a given document prints. The rows, however, are laid out from `totalColumns`, `isServiceBased`, `hasTaxColumn`, `isWorkBased`, `isBookingDoc` and so on. I'll build one context object right after `totalColumns` is known, carrying the doc type, column count and those flags. Its header drawing replaces both calls: the first page and the repeated header after a page break. The same object resolves the tax rate. The alternative is threading half a dozen booleans into a static header method and into a separate rate helper, which would repeat the flag wiring twice.

The home-state check also changes shape. `TransactionStateChecker.MatchesDefaultAddressState` should receive the counterparty's id rather than a state derived by `GetTransactionState`. The checker then resolves the state itself, probably against the default-address notion the other builders now use. I still need to confirm the checker's signature and that a `GetCounterpartyId` helper exists or gets added alongside it.

Tests should cover several cases. A service-only line must print its description and tax code and land in the right rate group. An untaxed document type must give zero line tax and no rate groups. A firm whose addresses lack a type must still render with the fallback city and a null address line. The phone must come from the first contact. Repeated headers after a page break must use the same column layout as the first one. The central/state split must follow the counterparty's state.